The waterfall setup code is hard to read. The vector that holds the top of the waterfall is called `targetHeight` even though it is a full position, and the start position has a zero-vector added to it for no reason. Tidy this so the code reads clearly and builds exactly the same two waterfall meshes as it does now.

Right now `startPosition` is `transform.position` plus `new Vector3(0, 0, 0)`, which does nothing. `targetHeight` is copied from it, and only its y is raised by `(MIN_WATERFALL_HEIGHT + currentLevel.midPosition.transform.position.y) * 3f`. So `targetHeight` is really the top end point of the waterfall, not a height. The two `MeshHolder`s take that vector as their second argument, and the back one shifts both ends by 0.25 on z. I will drop the zero offset and rename `targetHeight` to `endPosition` so it pairs with `startPosition`. I am keeping it a full vector and not splitting out a scalar height, because the constructor wants two points and the back layer needs the z shift on both.

The behaviour must stay identical: the same start, end, width 2f, the value 1, the same names "WaterfallFront" and "WaterfallBack", and the same z offset. The name is local to this method, so no other code needs updating. The related prop code gets similar renames in the same pass. A check that both mesh holders' endpoints match what they were before the rename would be enough.